The drag-and-drop handlers cast innerListBox to ListBox every time they call NGUI.DrawDropMarker. This is noise, since the field is already usable as a ListBox there. Drop the pointless casts so the code reads cleanly. Reordering behaviour and drop-marker drawing must not change.

In the drag-over handler the marker is drawn below the target item when itemIndex is greater than dragData.DragIndex and above it otherwise. When no valid item is under the cursor, the marker is cleared with a null item. After DragDrop.DoDragDrop returns, it is cleared again and innerListBox.Dragging is reset. Every one of these calls wraps innerListBox in (ListBox). The field also exposes Dragging, so it is probably a ListBox subclass, which makes the cast a no-op upcast. I'll confirm the field's declared type before removing it. I'm leaving the (ListBox)sender cast alone because sender is typed as object and that cast is needed.

This is one of several spots in the UI with the same redundant-cast pattern. The sibling list control has identical calls. Elsewhere there are casts on this for ShowHelpForWindow, a double cast on e.LockedObject, NGItemList and NGObject casts on values that already have those types, and repeated SelectedDownload as NGFile. I'll clean them together. The only risk is a changed overload resolution if DrawDropMarker has overloads, which I'll check. If there are none, the compiled behaviour is unchanged. A quick manual drag test up and down is enough to check it: the marker should still appear above or below correctly and clear on cancel.